When the page code is generated, a format error raised while converting images for lazy loading escapes the friendly "亲，输入格式错误" prompt. Bad input at that step should show the same message and stop generation, as other format errors already do.

Right now the generation handler wraps build_page_code in a try that catches FormatException, shows "亲，输入格式错误" and returns. Then it calls PageHelper.ConvertLazyImages on pageCode with no catch around it. When radioBtnBaseShop is checked, BuildTabWidget runs inside its own try with an identical catch. If ConvertLazyImages can throw a FormatException, and it probably can when it parses malformed markup, that exception is not handled here the way the others are. It likely escapes the handler or is only caught somewhere further out, which still needs a look. The duplicated catch blocks also make this easy to miss.

Rather than adding a third identical try/catch, I will move the lazy-image conversion and the base-shop wrapping into the first try. The order stays the same: build, convert, then wrap only when the base-shop option is checked. One catch then covers all three steps with the same message and early return, so a failed step never hands on a half-built pageCode. The try that follows is left as it is. Tests should check three cases: a FormatException from the lazy-image conversion shows the message and stops; an invalid textBoxHeight in base-shop mode still does the same; valid input gives the same output as before, with and without base-shop mode.